Cloning a DV_INTERVAL gives back an interval with only the constraint kept. The bounds come back empty, both ends are included again, and the unbounded flags are cleared. A copy should carry the same bounds and flags as the original, so that range checks on the copy give the same answers.

Right now Clone builds a new DV_INTERVAL<T> from DataConstraint and nothing else, and its own comment says the bounds come back fresh and empty. So a copy of an interval with an open upper end or an excluded lower end behaves like a different interval, and IsInRange on the copy can give a different result. I'll keep the constructor call so the constraint is still carried over. Then I copy _upper and _lower through their own Clone, cast back to T, only when they are non-null, so a null bound stays null. The copy should be independent of the original, not share the same bound objects. I also copy the four flags for unbounded and included, and ValueSet.

The test should start from an interval that has been used for range checks. It then sets Upper to null and LowerIncluded to false, clones it, and checks that the copy still accepts one value and rejects another, just as the original does.